When several web requests go out through this API, callbacks get mixed up. A caller's response or error handler can fire for other requests' results, and can fire more than once as requests pile up. Each request's response and error callbacks should run only for that request's outcome, once. Game logic depends on matching replies to the calls that caused them.

Right now the request method adds the caller's handlers to the shared `_onWebResponse` and `_onWebError` UnityEvents. Then `CoSendWebRequest` invokes those shared events when the request finishes. Every handler ever added stays subscribed, so each completed request fires all of them. Overlapping requests deliver their payloads to each other's callers. Even sequential requests keep firing stale handlers. The coroutine has no notion of whose request it is serving.

I'll pass `onResponse` and `onError` into `CoSendWebRequest` and call them directly in all three outcomes: success, a failed `IsSuccessfulResponse` check, and a transport error. Each closure is bound to its own coroutine, so handlers can't leak across requests. I considered removing the listeners after invoking the shared events, but that still cross-fires while two requests overlap. Callers may pass null for either handler, so each call needs a null check. The `AddListener` calls on the shared events are still there, and whether anything else relies on those events needs a look. A test should start two overlapping requests and assert that each callback fires exactly once with its own payload. It should also check that a null handler doesn't throw.